The helpers in the metadata services that collect every search definition and every business rule build their queries with one fluent chain on DataLayer.Query. That style no longer fits how the query builder is used elsewhere, and it probably no longer compiles against it. Both helpers should build their queries in the style the rest of the code uses. Their results must stay exactly the same.

Right now GetAllSearchDefinitions and GetAllBusinessRules each build a new DataLayer.Query with the connection set. Each then chains AddTable and AddFields and ends in Select, all as one expression. The search definition helper reads Id from Frs_def_searches and hands each value to SearchController.GetSearchDefinitionWithConditions. The business rule helper reads Name from Frs_def_businessrules and hands each value to BusinessRule.GetBusinessRule. That chain only works if AddTable and AddFields return the query itself. Other query code, such as the metadata validator's status lookup, calls these as separate statements on a local query variable. So I'm treating chaining as unsupported, or at least not to be relied on. I could add a helper that restores fluent chaining, but that widens the builder's surface for two call sites. A local variable is simpler and matches the existing pattern.

The selection logic, the table and field names, and the projection lambdas stay identical. Only the way the query is assembled changes. Select keeps returning whatever it returned before, so I am not changing when the rows are read. Callers that rely on the connection still being open stay as they are, but that timing is worth a look. Other places that still chain on Query probably need the same treatment, and I should search for them. A test should show that both helpers still return one item per row, built from the right Id or Name value.